The NS 8406 deviation form can show a price change kind and a deadline delay reason on an addition even when neither the price nor the deadline is marked as changed. In that case the printed form should leave both out, because stale or leftover choices must not appear as claims on a legally meaningful document. This needs a regression test so the behaviour stays fixed.

The test class renders NS forms through PrintAsync with an AdditionSpec, a setup callback on the addition and a report factory, then checks the extracted text. The deviation report for NS 8406 takes its values from the model. The case I want covered is an addition where AdditionNs.AdditionPriceChange is NegotiationNs8406 and DeadlineDelayReason is set, but neither the price nor the deadline is flagged as changed. Those fields can probably hold leftover data from an earlier edit. The form should not print them in that state. Whether the report gates on the flags today, or whether the model already hides the values, still needs a look at the binding in NS8406.Deviation.

Guarding at the source, meaning clearing the fields when the flags are off, is one possible approach. But the report output is what matters to users, so I pin it down at print level. The test leaves the change flags at their defaults, which I assume are unchanged. It then asserts that the text contains neither the display name of the enum value nor the reason string. I use GetName() from Misazo.MeldeVan.Domain.Extensions rather than a hard-coded label, so a renamed label does not make the test pass by accident. I do not assert anything positive here. The existing caption test already covers that the form renders.